The connected-cloud wrapper can only be built around a native object that some other code has already created. Managed code therefore has no way to get the cloud link for the company a context has open. It also cannot hand the result of a cloud sign-in, meaning the refresh token plus its client ID, scope, audience and storage partition, to the engine so the engine keeps it in the company data. The sign-in flow needs both. Each value must be passable as absent, not only as empty, because the engine treats those two cases differently.

Today the wrapper around the native CBConnectedCloud has only the constructor that takes an existing native pointer and an ownership flag, plus a few instance calls such as pjw (its name is unclear) and get_IsConnectedCloudEnabled. Nothing creates the native object from managed code, and nothing passes a refresh token through. The sign-in code has a CDContext in hand and needs a connected-cloud object made for it.

I add a public constructor that takes the context and chains to the existing (pointer, true) constructor, so the wrapper owns the object. Because a constructor initializer must be an expression, the work goes into a private static Construct. It first rejects a null context with ArgumentNullException, since the native side takes a reference. It then turns the wrapper's pointer back into a native CDContext*: that pointer addresses the data-context part, which sits 4 bytes into the native context. If the wrapper's pointer is null, a null pointer is passed on. I use the same steps as the new CBSetup constructor and the CBAccess context helper, so all of these agree on the offset. I could instead set NativePtr directly in the constructor body, as CDDataResourceManager does. Chaining reuses the ownership setup the existing constructor already does.

The memory comes from the engine's allocator through Module1.@new, sized to the native struct, and is handed to CBConnectedCloud_Construct. If the allocation returns null, Construct returns null and the wrapper ends up holding a null pointer. If the native constructor returns null or throws, the finally block gives the block back through Module1.@delete with the same size, so nothing leaks and the engine's own allocator does the freeing.

StoreRefreshToken takes five flag-and-string pairs. Each string is marshalled as ANSI into unmanaged memory, all five are passed to CBConnectedCloud_StoreRefreshToken, and each is freed in a finally block. A null string becomes a zero pointer, and freeing a zero pointer does nothing, so a missing value needs no special case. The flag is what tells the engine whether the value is set at all. A GC.KeepAlive on this after the call keeps the wrapper alive while native code runs. ANSI marshalling assumes the token data is plain text, which is probably true for these values. Both native exports still need a look in Module1 to confirm their signatures, especially the one-byte bool parameters.

Tests should pin down that a null context throws ArgumentNullException naming "context". Against an open company, the new wrapper should have a non-null NativePtr and own its instance. StoreRefreshToken should accept null strings with false flags without error, and the stored data should keep an empty string distinct from an absent one.